Our drawing code is cluttered with casts that do nothing. Above all, the alpha argument in Color constructors is wrapped as (int)(TransitionAlpha), which hides what is actually passed and makes the fade logic harder to read. Please strip these no-op casts from the message-screen text drawing, and from the rest of the screens, without changing how anything is rendered or fades.

In this screen both text-drawing calls build their colour the same way. Each RGB channel is scaled by TransitionAlpha / 255, and then the alpha argument is written as (int)(TransitionAlpha). The first call is DrawSFWrapped2 with BBTinyFont, inside the first case. The second is DrawSFWrapped with BBFont, inside the TransitionPosition == 0 branch of case 1. The channel arithmetic already uses TransitionAlpha as an integer without any cast, so the cast on the alpha argument is probably a no-op. Removing it should leave the same Color overload being chosen, which keeps the pixels and the fade unchanged. The exact type of TransitionAlpha is declared elsewhere, so I still need to check it before relying on that. If it turns out to be a byte, dropping the cast could pick a different Color overload. I am not rewriting the scaling to use float multiplication or a Color multiply, because that could shift the rounding of the faded text colour.

The same noise shows up in several other screens: redundant (int) on byte channels, (float) around values that are already numeric, and casts on the tileset index. I am cleaning those up together so the pattern stays consistent across the codebase. One of them needs care. Dropping (float) from the divisor in the column-height calculation is only equivalent if the rest of that expression already promotes to float, so I should confirm the type of timer.PercentComplete. A visual check is the practical test: the message text should still fade in and out exactly as before, with identical colours at full alpha.